The same helper that answers an open message box and returns its text is copied privately into LottiTest, ArticoliTest, DocumentiTest, PickingTest, ClientiTest, MagazzinoTest and OrdiniTest. The copies have already started to drift apart. One shared behaviour is wanted so fixes land once.

Today LottiTest has its own private Rispondi. It polls up to 300 times, sleeping 100 ms between tries. On the UI thread it looks for a visible form whose type name is "MessageBoxForm" and reads its private "msgbox_text" field by reflection. It then sets the wanted DialogResult, closes the form and returns the text. If nothing turns up, it throws a TimeoutException. The other test classes carry near-identical copies. Some are Shared and some are instance methods, some loop and some use FirstOrDefault, and the OrdiniTest copy sets DialogResult but never calls Close.

I am removing every private copy so the test classes all rely on one common Rispondi that keeps the same signature, so call sites don't change. Where that shared version lives, probably a common test base or module, still needs a look. It should keep the explicit Close. Setting DialogResult alone probably ends a modal box, but I want the Ordini tests confirmed. Once Rispondi goes, I should check whether LottiTest's BindingFlags import is still used. A test should pin down that the returned text matches and that the box is gone after answering.